Two problems in the material library window. When a subfolder of a local resource group cannot be read, every later subfolder in that group loses its files, and no message appears. Only the unreadable folder should be skipped. Also, restoring the window from maximized does not centre it on screen. After maximizing, the tile lists are laid out for the old restore size rather than the full screen. The same size logic in the course library window has the same fault. Both windows should centre on restore and fill the screen correctly when maximized.

The local resource loader runs one try/catch around the whole group. It enumerates the subfolders under the group's resource path. For each one it creates a category item, adds it to splocalJintaiSucai, then enumerates the files, drops gifs when ApImageChooseType is "1" or "2", and appends the rest to AppUtil.LocalFiles. If Directory.EnumerateFiles throws for one folder, control jumps to the outer empty catch. Every remaining subfolder in that group is silently abandoned. The second group further down already gives each folder its own try, and its comment contrasts itself with this one.

The simplest fix is to give the per-folder file enumeration its own try/catch inside the loop. I keep the outer try, because enumerating the top-level directories and reading the ini values can still fail, and that should still abandon the group. One consequence: the category item is added before the file read, so an unreadable folder still appears as a category but contributes no files. I think that is acceptable, since the category comes from the directory list, which did succeed. Both comments need rewording so they no longer describe the old behaviour.

The size toggle is a misreading of WPF. When restoring, the code computes the left and top offsets from MainWindow.Width and Height. It reads them before resetting them to 1000 and 727, on the belief that they hold the maximized size. They do not. While maximized, Width and Height keep the restore size, so the offsets come from the old normal size and the window does not land centred. The same mistake sits after the toggle: AppUtil.AppWidth and AppHeight are read from Width and Height. After maximizing they record the restore size, so SetWpWidth on imageWebControl and imageLocalControl lays the tiles out too narrow.

I use SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight for the restore offsets. When recording AppWidth and AppHeight, I check WindowState == Maximized and use the screen size then, and Width and Height otherwise. I could use ActualWidth and ActualHeight instead, but those may not update until the next layout pass after the state changes, and the recording happens synchronously. The screen size is available at once. On a 1920×1080 screen the restore gives left 460 and top 176.5, which matches what the old comment claimed.

There are edge cases. PrimaryScreen values only describe the primary monitor, so a window maximized on a secondary screen is probably still centred against the primary one. The maximized window may fill only the work area rather than the full screen height, depending on window style, so AppHeight may overstate a little when a taskbar is present. That is worth checking. Both SystemParameters and Width use device-independent units, so DPI scaling should not skew the result. The course library window has the identical toggle and needs the same change there, including its AppWidth and AppHeight recording.

A test should pin down these behaviours. With a fixture of three subfolders where the middle one denies file listing, the first and third folders' files should reach LocalFiles, and all three categories should be listed. Restoring from maximized on a known screen size should place the window at (screen - 1000)/2 and (screen - 727)/2. After maximizing, AppWidth and AppHeight should equal the primary screen size. After restoring, they should equal 1000 and 727.